The gameplay tests keep their own private helper for building a dot beside the path, and it duplicates what the scene-building code already does when it makes dots. Two copies of the same setup can drift apart, so a test dot might end up tagged, sized or configured differently from a real one without anyone noticing. I want the group-and-branch test to build its dots with the same helper the scenes use, and the test's own copy to go away. The test should still check exactly the same behaviour.

Right now GameplayTests has a static `place` method. It creates a GameObject, tags it "Dot", parents it, positions it, and adds a SpriteRenderer, a CircleCollider2D with radius 0.25 and a DotControl with `localIndex` and `groupCount` set. `Scenes` has a `dot` helper that does the same kind of job: it calls `make` with the parent and coordinates, sets the tag and adds a SpriteRenderer. I haven't checked that it adds the collider with the same radius and sets index and group the same way. I'll look at the rest of its body before relying on it, because the test touches dots by screen position and depends on hitting their colliders. The helper is currently private, so the only change outside the test is making it public. A second helper in the test tree would just bring the duplication back.

The two signatures order their arguments differently, and that is the main trap. `place` takes index and group and then x and y. `Scenes.dot` takes x and y first and then index, with group last and defaulting to 1. Every call has to be reordered carefully: left and right at (1.5, -4.5) and (2.5, -4.5) with index 1 and group 2; the branch-left fork at (2.5, -3.5) with index 2 and group 1; the arm dot at (1.5, -2.5) with 1 and 1; lone at (2.5, -2.5) with 3 and 2; ahead at (1.5, -1.5) with 4 and 1. If index and group get swapped, the code still compiles but gives a dot the wrong index or group. I'll write group explicitly everywhere, even where it's 1, so each call reads the same as before.

The doc comment about placing dots below the camera so they don't move is still worth keeping. It becomes an inline comment above the setup. The test itself shouldn't change. The group has to be taken whole before the next index, and the branch adds its `branchScore` of 5. If it passes unchanged, that confirms the shared helper produces equivalent dots.